The game loads a world that has no blocks in it, so there is nothing to stand in front of and activate. Forges and campfires cannot be placed or used, and the forge logic has nothing to run on. The item and recipe data cannot express what a forge needs: how long an item burns as fuel, which item a mould casts, or a specialised item kind such as a toggleable tool. Recipes also cannot say which crafting area or tool they require. I want all of this to come from the config files: blocks.xml, items.xml, recipes.xml, and a world.xml that lists the starting blocks. Then a forge or campfire placed in data works in game, and saved recipes round-trip.

Today the static data loader reads blocks.xml into Block entries that carry only a name and a weight. Each block also becomes an item. The loader then reads items.xml through ReadItem, which always builds a plain ItemClass with an object initializer and fills in stack size, weight, quality, parts, crafting exp and degradation. Recipes get name, counts, times, exp, the wildcard forge flag and scrapable. Nothing places blocks in a world, and nothing records a block's behaviour, a fuel value, a mould target, or a recipe's area or tool.

The forge tile entity needs each fuel item's fuel value and each mould's MoldTarget item, so it can read that target's weight. The world decides whether a block gets a forge tile entity by looking at the block's class string. The player controller also switches on that string for "Forge" and "Campfire". So blocks need a class attribute, items need FuelValue and MoldTarget, and some items need a subclass. The toggle handling in the controller expects ItemClassToggle. I also want a LoadBlocks step that the World constructor can call to place what world.xml lists.

For item subclasses I build the instance through Activator, using "ItemClass" plus the class attribute, and fall back to plain ItemClass when the attribute is absent. That is why the object initializer has to become ordinary assignments: the concrete type is only known at run time. MoldTarget cannot be resolved inside ReadItem, because a mould may name an item that is read later. Lookup by name probably goes through ItemClass.list, which is only assigned after both files are read. So I make a second pass over items.xml after ItemClass.list is set and link the mould to the target ItemClass itself. I link the object rather than storing a name because the forge calls MoldTarget.GetWeight() directly.

The edge cases need care. A misspelt class makes Type.GetType return null, and CreateInstance then throws. That is acceptable for bad config, but it fails loudly at load. A MoldTarget naming an unknown item depends on what GetItem returns for a missing name, which still needs a look. Recipes without craftingTool pass null to GetItem. The recipe writer only emits craftingTool when the type is non-zero, so GetItem(null) probably yields type 0, but I should confirm that. craftingArea falls back to an empty string. In world.xml, pos is split on commas into three ints, so a malformed position throws.

Other pieces have to change alongside this. Block needs a Class field, and ItemClass needs MoldTarget, FuelValue and a static fuel lookup. Recipe needs craftingArea and craftingToolType, and the recipe writer must emit both so a save and reload round-trips. World needs block storage and SetBlock, which creates a TileEntityForge for forge blocks. The block ids come from Block.GetBlockValue by name.

Tests should cover several things. A block with class="Forge" in world.xml yields a tile entity at that position, and a plain block yields none. An item with a class attribute loads as that subclass. A mould whose MoldTarget appears later in items.xml still links to the right item. FuelValue is read, with 0 when absent. A recipe with craftingArea and craftingTool survives SaveRecipes followed by a reload, and a recipe without them comes back with an empty area and tool type 0.